When a device has too little memory, the game does not close the way it should once the memory check's insufficient-memory event is wired to close the application in the inspector. It should quit cleanly and persist PlayerPrefs first, so that settings written just before the quit are not lost.

The memory check, DeviceMemoryVerification, fires OnInsufficientMemory when a device's memory is below the required amount. Designers hook that UnityEvent up in the inspector as a persistent listener pointing at the component's own CloseApplication method. That path does not both quit and save reliably today. It probably fails either because CloseApplication can't be reached as a persistent target, or because it calls Application.Quit without PlayerPrefs.Save first. Calling quit directly from the check would bypass the inspector wiring that designers depend on. So I keep the event-driven route and make CloseApplication itself save prefs and then quit.

Other files likely need work too. The test harness has to support AddPersistentListener and Application.isQuitting, and PlayerPrefs has to write to PlayerPrefs.json under persistentDataPath. The test sets systemMemorySize to 1000 and calls CheckMemoryRequirementsForUserDevice(2000). It then asserts that the game is quitting and that a prefs key set just before the check appears in that file.